Transposing a relative voice chord through its default interface implementation loses doubled voices. It is rebuilt from its distinct tones, while every other member of the interface works from voices. Transposition should keep all voices, including doublings and their order, so that the chord stays the same shape.

The explicit ITransposable implementation on IRelativeVoiceChord currently feeds this.Tones into RelativeVoiceChord.New after transposing each one. Its own doc comment admits the mismatch: it builds from Tones, while the neighbouring members build from Voices. Tones are probably the deduplicated set, so a chord with a doubled voice comes back with fewer voices after transposing. The comment on the next member promises that voices are transposed one by one so that order and doublings are kept. I will switch the source to this.Voices and keep the rest of the expression, because that matches the pattern the sibling members already follow. Adding a separate path just for doublings would make no sense.

The file also depends on implicit usings for System and System.Linq. I am adding those explicitly, as the other files are doing. I am also updating the doc comment to match. A test should transpose a chord with a doubled voice and check that the voice count, the order and each transposed value are preserved. It should also check that the result equals a chord built from the transposed voices.